This service, and the classes around it, name wall sides and result cases with labels that do not match the ones the rest of the wall calculation uses. The sides passed in are now front and back, and the result cases are the no-wave, favorable, unfavorable and seismic variants. I want every check here to use those same names. Then the excavation lowering by DeltaA, the Westergaard switch-off and the berm service apply to the intended side and cases, and the code builds against the current enums.

Right now the constructor lowers the excavation by DeltaA only when `side == SideType.Active`. It forces `IsWestergaardActive` off for `Extremum`, `LimitEquilibrium` and `ThrustBlocksVerification`. It builds a `BermService` only for `SideType.Active` with an `NGLType.Berm` ground level. The element generator now creates its two `LoadingSide` instances with `SideType.FrontSide` and `SideType.BackSide`. The neighbouring stress services are moving to `FrontSide`/`BackSide` and to `NoWave`/`Favorable`/`Unfavorable` as well. So the old labels here are probably stale names that no longer fit the enums. Even if they still resolved, they would never match the side actually passed in.

The comments call the lowered, bermed side the "active" side. In this code that is the front (excavation) side, so `Active` maps to `FrontSide`. The cases that never take Westergaard pressure are the non-seismic ones, which now map to `NoWave`, `Favorable` and `Unfavorable`. I considered adding aliases or a translation layer instead of renaming, but two parallel vocabularies are what caused this mismatch. I rename in place and leave the logic alone. The `CopyFrom` copy is still what protects the caller's properties. The berm condition here must stay identical to the one the stress services check before using `BermService`, which is the `FrontSide` check.

Tests should cover four things. With `considerDeltaA` on the front side, Z0 of -5.0 and DeltaA of 0.5 should give -5.5, while the back side stays unchanged. `IsWestergaardActive` should be false for the three non-seismic cases and left as input for the seismic ones. `BermService` should be non-null only for a front-side berm. The caller's properties object should stay unmodified.